Saving a personnel movement (RhMovimientos) fails when it has no description: both creating and updating a movement throw an error instead of storing the record, even though every other text field on the movement can be left empty without trouble. Users should be able to record a movement with an empty or missing description, and a description that contains apostrophes must still be saved exactly as typed. The description field should behave the same way as the employee, equipment, user and account fields when the movement is written to the database.

The insert and update routines for RhMovimientos each build one SQL string by concatenation. Every text column except codigo and the description goes through the SqlTexto helper: codempleado, equipo, usuario, tipoMov, codcuenta, cajabco and coddescuento. The description is handled inline with pdescripcion.Replace("'", "''"). That doubles single quotes correctly, but it calls a method on pdescripcion directly. When the caller passes null, for example from an optional field that was never filled, the call throws a NullReferenceException before the query is even built. The other fields do not fail this way, which is probably why only the description breaks saving.

The fix is to route pdescripcion through SqlTexto like its neighbours, in both the insert and the update. I still need to open SqlTexto and confirm two things before relying on it. First, that it doubles embedded single quotes, so descriptions with apostrophes keep the behaviour they have today. Second, that it turns null into an empty string, or some other value that fits inside the surrounding quotes. If it only handles one of these, I need to adjust it rather than write a second inline variant. I could add a null check next to the Replace call, such as a null-coalesce to an empty string. That would copy logic the class already has in one place and leave the description as the one field escaped differently. Using the shared helper keeps one rule for every text column, so any later change to escaping applies to all of them.

Edge cases: a null description, an empty string, a description made only of apostrophes, and one mixing quotes with ordinary text. With null, the stored value depends on what SqlTexto returns. If it returns an empty string, the column gets an empty string rather than a database NULL. That matches how the other text fields behave, but it is worth checking against anything that reads descripcion and tests for NULL. The rest of each statement stays as it is: the date is still formatted as yyyyMMdd, the value still has its comma swapped for a dot, and the WHERE clause on codmovimiento and codempresa is unchanged. This change is confined to the description.

Nothing else in this file has to change for the two routines. Callers that currently substitute an empty string to dodge the exception would keep working. I may check whether other classes in this namespace still escape text inline with Replace, since they would fail the same way on null, but that is outside this fix.

A test should save a movement with a null description and assert that no exception is raised and that a row exists. It should do the same through the update path against an existing movement. It should also save a description containing an apostrophe and read it back unchanged, to pin down that quote handling did not regress when the helper replaced the inline Replace.